The admin pages name their data-access objects inconsistently. An Admin instance is called xml_cs2 in one place and xml_cs in another, and a User instance is called sqls. These names read like XML helpers or raw SQL strings, and that misleads anyone maintaining the code. The local names in the short-message delete handler should match the naming used across the other admin pages.

In the message-deletion handler, a User instance named sqls runs the delete against the message table. The statement is built from sql1 and sql2. An Admin instance named xml_cs2 then writes the admin log entry, and the page shows an alert. The names say nothing about what the objects are. xml_cs2 looks like it is tied to the xml string helper, which is a separate object used on that same line. Elsewhere the code already uses dal_other and dal_team for data-access objects, so I'm renaming these to dal_user and dal_admin to follow that convention.

This is a pure rename. The SQL text, the WriteLog arguments and the alert stay exactly as they are, so behaviour does not change. The same rename goes into the style, team and team-add pages. There I need to make sure no other reference to the old field or local is left behind, or the build breaks. In the team-add page the xml_cs local that holds CreatePath is a different object, and I keep it. Compiling the project is the main check. Beyond that, deleting messages should still remove the matching rows and write one log entry.